Option switches in the converter have opaque names such as _g275._g279, so a reader of the macro-handling code can't tell what a condition or doc comment means. The macro-inline-expansion switch should read by its purpose in code and comments, behaving exactly as before.

In this file, the method that splits a line's defines and macros into #if/#elif/#else/#endif alternatives checks _g275._g279 before it looks at scoped and file macros. Its summary comment names the same opaque field. Nothing in the name says it governs inline macro expansion, so the comment's ordering rule ("scoped defines, then file defines, then macros when _g275._g279 is set") is hard to follow. I'm renaming the switch to MiscOptions.ExpandMacrosInline across the project. The companion field _g278 becomes MiscOptions.DetectCopyAssignment, and the trace and parameter switches get readable names too.

This is a pure rename. The condition, the definesOnly early return and the skipScoped logic stay as they are. I considered a local alias in this method, but that would leave the other call sites and comments opaque, so renaming the declaration is cleaner. Every reference has to move together, including the one in the cleanup pass and the comments that mention the field. A build plus the existing conversion tests, run with the switch both on and off, should show identical output.